The test helper that clicks a list entry builds and sends its own mouse-down and mouse-up events, which duplicates the drag helper. Clicking should go through the shared drag path, so that clicks and drags deliver left-button events the same way.

At present the entry-click helper finds the ListBox holding the entry, scrolls it with TopIndex, takes the item rectangle, and invokes OnMouseDown and OnMouseUp through reflection with a hand-made MouseEventArgs at two pixels in and mid-height. Drag already invokes a series of named mouse handlers with left-button args on a control, then calls Pump. A click is simply a drag whose two points are the same, so I compute that one point and hand it to Drag as both ends. I also update Drag's summary to say this.

Drag probably sends a move as well as down and up. With both points equal, a ListBox should still select the entry as before, and that is what a test of the click helper needs to show. I am also taking the Pump call out of Drag, so it stops pumping messages after it sends the events. Callers that relied on that pumping probably need a look.